A replay stops at the record's last tick instead of playing on to the battle's end, so a replayed battle never reaches its result. Replays should continue past the record with empty inputs until the game finishes. The sync test, which can also inherit a single-play flag from a CPU battle run earlier, must pin this down.

Today, loading a replay record gives each player a last tick of the record's m_LastTick. Past that tick nothing is known, so the replay stalls before the battle decides its winner. I want every tick to count as known: the recorded inputs play first, and every tick after them is empty, so the game runs until its own rules end it. A replay has no communicator, so LatenessTick should report zero for it. Without that, setting the last tick to int.MaxValue could probably skew the lateness reckoning.

In the sync test, the replayed list is now longer than the played one. So its first played.Count steps must equal the recording, and every later step must show empty inputs, "1: 2: ". New CPU battle tests run in the same process and leave AppGlobalParam.m_SinglePlay set. This test resets it to false, the value matching leaves, so it does not depend on which tests ran before it.